Invoking an optional callback currently means writing a null check followed by the call at every site, and the Facebook friends and login handlers repeat that pattern. Callback invocation should be uniform and concise so that a missing null check can't be forgotten in new code.

In the Facebook model, the friends error path checks onError against null and then calls it with result.Error. The login handler does the same with the OnLoggedIn event, passing ToUser(me.ResultDictionary). That guard is boilerplate, and any call site that drops it throws a NullReferenceException when nobody has subscribed. Other files probably repeat the pattern as well. I want a single extension method, SafeInvoke, on the delegate types in use, so that each call site becomes one line that does nothing when the delegate is null.

A C# 6 null-conditional call would also work, but I don't want to assume the project's compiler supports it. The extension covers both the Action<T> parameter and the event field. The argument is still evaluated before the null check, so ToUser now runs even when OnLoggedIn has no subscribers. That seems harmless but is worth remembering. A test should show that SafeInvoke on a null delegate does not throw and that a non-null delegate receives the argument.